When the data-files business object is told to skip rule checking, for example while copying or importing rows in bulk, it still runs its duplicate file-name checks and can refuse to save. Skipping rules should really skip them, so those rows save as they are.

Today DBEDataFilesBO_CheckRulesOnCurrentRow always runs. It calls GetDataFilesCount(fil_name) and, when that count is above zero and the name contains "$DbName$", GetDataFilesCountInSameDB, and either can add broken rules. The class seems to have a _SkipRulesCheck flag, but this handler never reads it. So a caller that sets the flag still pays for those lookups and can still have the save refused. I should check where the flag is declared and set, and make sure it gets reset so it does not carry over into later saves.

I am doing two things. First, an early exit in CheckRulesOnCurrentRow avoids the queries and stops this class's own rules from breaking. Second, a BusinessRulesChecked handler sets e.IgnoreRulesAndForceSave from the flag. I need it because other rules, such as required fields the framework enforces, could still block the save. Either step alone leaves a gap. When the flag is off, the handler sets IgnoreRulesAndForceSave to False. I believe that matches the normal behaviour, but I still need to confirm it.

A test should save a duplicate-named file row with the flag on and expect success. The same row with the flag off should be refused with the existing message.